Two problems on the mail configuration support page. Verifying SMTP settings sends a test mail but never releases the mail message or the SMTP client, so connections and attachments can linger under repeated use. Also, an activation request with the user id, config id or activation code missing from the decoded values fails with an exception instead of being handled as an invalid request. Both should be fixed: the test mail should always clean up after sending or failing, and incomplete activation requests should simply fail the check.

In the SMTP verification path I build a `MailMessage` from `mailFrom` to itself, set subject and body, create an `SmtpClient` for `mailServer` with SSL set from `isSSLEnabled`, default credentials turned off and a `NetworkCredential`, then call `Send`. Neither object is ever disposed. `SmtpClient` holds pooled connections and `MailMessage` can hold streams, so on a page someone may hit repeatedly this leaks resources, and when `Send` throws nothing cleans up. I'll wrap both in `using` blocks, nesting the client inside the message scope so the message outlives the send. Only the disposal changes: the settings applied and the success message `strMsg` stay as they are, and because `using` disposes even when `Send` throws, the failure path gets cleaned up too.

The activation branch checks `DeCodeValue["uid"].Length > 0` and the same for "emid" and "actcode". If `DeCodeValue` returns null for a missing key, which is likely if it is a `NameValueCollection`, reading `.Length` throws before the condition is ever decided. Switching each check to `!string.IsNullOrEmpty(...)` covers both missing and empty values with the same meaning the length test had for present values. If `DeCodeValue` turns out to be a dictionary, a missing key would throw in the indexer itself, so I still need to confirm its type. The `long.TryParse` guards that follow, and the update query, stay unchanged.

Tests should cover an activation request with each of the three values absent and with each empty, and check that these go the same way as a failed parse rather than raising an exception. I still need to look at what that else branch reports. For the mail path, a send to an unreachable server should still produce the existing error handling.